The Bluetooth-folder user settings page no longer builds. The shared user-setting model and the property service it uses have moved to the core project under new, PascalCase names, and the Argus XT feature toggle has also been renamed. The view model still uses the old names. It also resolves a `UserSetting` type that is probably no longer unambiguous, and it carries imports it does not use. The page needs to compile against the current APIs and behave exactly as before: the filter toggle, country list, last-sync text, QR visibility and the sync button should all work as they do now.

Today the view model reads and writes the user's settings through fields named `filterActive` and `countryFilter`. It asks the property service for the last daily sync with `LoadDailySync`, records a new one with `StoreDailySync`, and decides whether to show the QR entry from `FeatureFlag.ArgusXTOnline`. Those members now have other names: `FilterActive`, `CountryFilter`, `LoadDailySyncDate`, `StoreDailySyncDate`, and the Argus XT flag is `FeatureFlags.ARGUS_XT`. The view model has to follow them. Nothing about the page's behaviour is meant to change. This is purely catching up with the rename.

The user-setting model now lives in `SpreaderToolbox.Core.Models`. The file already imports several `SpreaderToolbox` namespaces, so a plain `UserSetting` could probably bind to the wrong type or become ambiguous. I would rather name the type precisely than reorder or drop imports that other parts of the file still need. So I'll add a using alias that points `UserSetting` at the core type. The `_userSetting` field and `LoadUserSetting()` then line up without further edits.

While here I'll drop the two imports the file no longer uses: the BLE ParamBin namespace and `SpreaderToolbox.Utils`. I'll also simplify the `ImageSource.FromResource` calls. Each one currently passes an explicit `null` as its second argument, and the one-argument form expresses the same intent: load the embedded resource with the default lookup. The resource paths themselves stay exactly as they are.

The existing logic around these names stays untouched. `filterActive` still returns false when `_userSetting` is null and ignores writes in that case. `OnNavigatedTo` still shows "-" for any last-sync date before 1 January 2000, and otherwise formats it with "{0:f}". The country list is still built from `CountryFilter?.Contains(c) ?? false`, so a null filter means every country starts disabled. The save loop, by contrast, calls `CountryFilter.Contains` and `CountryFilter.Add` without a null check. That difference already exists today and I'm only renaming here, so it is worth a separate look rather than being folded into this step. The sync button still saves first, then triggers `SynchronizationModeRequest.DirectSync`, then stores `DateTime.Now`, then navigates home.

Other callers of the old names probably need the same treatment in this round: other view models reading `filterActive` or `countryFilter`, anything still calling `LoadDailySync`/`StoreDailySync`, and any remaining `FeatureFlag.ArgusXTOnline` references. I'll search for each old identifier across the solution rather than relying on the compiler in one project. The XAML bindings to this view model use its own `filterActive` property, and that name stays the same, so those bindings should not need edits. I'll still check that no binding reached through to the model's old lowercase names.

A test for this page should cover a few things. Navigating to it loads the setting and reflects `FilterActive`. A stored sync date before 2000 shows "-" and a later one shows the formatted date. With a filter such as {"fr","at"}, the list puts at and fr first, enabled, followed by the rest alphabetically. Toggling a country adds it to or removes it from `CountryFilter` on save. The sync action stores a date that the next `LoadDailySyncDate` returns. `QrIsVisible` should track the Argus XT flag.